One test only checks that a MultiSpeak parcel object survives a plain XML serialize and deserialize round trip. That tests the framework serializer and the class attributes, not anything a dispatcher does. The suite should cover parcels through the features that actually use them.

Right now MultiSpeakObjectsRoundTripThroughXml builds an XmlSerializer for SelvoRix.MultiSpeak.parcel and serializes a parcel with description "Lot 7" and owner "City". It reads the parcel back, checks the description, and checks that the output contains "multispeak.org/Version_3.0". Almost all of that is .NET serializer behaviour. The namespace assertion also ties the test to an attribute string. So the test can fail on a harmless change and still pass while parcel handling in the app is broken. Elsewhere I'm replacing tests of the same kind with ones that drive real forms and editors, so this one goes too rather than being rewritten.

I could rewrite it to cover some more fields. That would still only test the serializer, so I'm deleting it. The neighbouring range test stays as it is. After deleting it, I need to check whether anything else in the file still uses StringWriter or StringReader before I touch the imports. Parcel coverage should probably come from the map tests, which watch routes update while checking the map only redraws on the UI thread.